The registration method for native controls signals "no id / failed" with a constant named `dxq`. Nothing in that name says what the value is or why it marks failure. The comments make it worse: they call it `VariableNames.dxq` in one place and `Dri.dxq` in others. Anyone reading the id-allocation and rebinding logic has to look up the constant to follow the control flow. The sentinel should have a name that says what it is, and the comments should refer to it the same way the code does. Behaviour must not change.

The method uses one sentinel id in three places. When `searchExisting` is set, the existing entries in `PrimaryRegistry` are searched only if `id` differs from `VariableNames.dxq`. A new entry is allocated only when `id` equals it. In that case the new `Timestamp` is the current entry count, and the entry is added. If `Add` does not return `ErrorCode0`, the method logs "Visu_FbNativeControlManager: Native contol cannot be registered". Every failure path falls through to return `dxq & 4294967295L`. So the constant is both the "give me a new id" request and the error result. That mask, and the way it is compared against DWORD ids, suggest it is probably the largest unsigned 32-bit value. The name gives none of this away, and two of the comments point at a `Dri.dxq` that the code never names.

I want to rename the constant to `MaxUnsignedValue` and make every comment refer to `VariableNames.MaxUnsignedValue`. I could write the literal 4294967295 inline or only fix the comments. Inlining would scatter a magic number across the three uses and lose the link between "request a new id" and "failure". Fixing only the comments would leave `dxq` just as opaque. A descriptive name keeps a single definition and makes the `==` checks read naturally.

The rename has to reach the definition in the `VariableNames` holder, and every other reference to `dxq` in the project needs a look so that nothing stops compiling. The `Hjm.hjn` wording in the `Add` comment is a separate unclear name, and I leave it for now. Behaviour stays the same, so a test should pin that behaviour rather than the name. With a concrete id and no matching entry, the method returns the sentinel. With the sentinel as id, the new id equals the entry count.